In the sales history view, choosing the "Kart" payment filter should list every card sale, matching the card totals in the reports. Today it compares the text literally, so card sales stored as "Kredi Kartı" or other card variants never appear, and the counts disagree with the reports.

The filter today reads the selected ComboBoxItem content and, unless it is "Tümü", adds a Where clause comparing PaymentType exactly to that text. That only works when item contents match stored values. Card sales are stored as "Kredi Kartı", and possibly in other card spellings, so a "Kart" item matches nothing. The reports already decide what counts as a card through PaymentSummaryService.IsCard. I want the grid to use the same rule so the two cannot drift apart.

IsCard is probably not translatable by the query provider, so I skip the database filter for "Kart" and apply IsCard in memory after ToList. That keeps the OrderByDescending order. The date filters still run in the query first, so the in-memory step only sees a bounded set. Other items keep the exact comparison, and "Tümü" still means no filter. CountText reads from the filtered list, so it follows automatically. I also update the comment. A test should pin that "Kart" returns "Kredi Kartı" sales, excludes cash, and gives the same count as the report's card total for the same date range.